Every visual-effect message sent through Net.Fx or Net.BroadcastFxFromServer starts with a tag written as a bare byte number, for example 50 for the clap, 51 for the counter stance, 52 and 53 for Black Flash, 10, 11, 33 and 36–43. Nobody can tell what a number means without finding the decoder. Adding a new effect risks a clash or a typo, and nothing catches one. The tags should have readable names across every sender. Each message must keep the same byte value it has now so clients stay compatible.

In this file, the clap sends tag 50 with the player index and the two positions A and B. The counter stance sends 51 with the index and the window length w. The Black Flash windup sends 53 with the index, the attacker's NetworkObjectId and the hold time. The Black Flash landing sends 52 with the index, the enemy centre and the id. Other senders use the same pattern for Infinity, capture, body stash and ally attacks. So the meaning of each byte lives only in whatever switch decodes it, which I still need to read.

I'll give the tags names in a single enum with an explicit byte value per member, and cast each one at the write site: (byte)FxOp.Clap, (byte)FxOp.BlackFlash and so on. A static class of const bytes would also work. An enum fits better because it keeps the ids in one place and lets the decoder switch on the named members. It is also how SOp and COp already appear to be used. The cast keeps the wire format a single byte, so the payload layout after the tag does not change.

The main risk is giving a member the wrong value. That would quietly route a message to another handler. Each member must match the literal it replaces: Clap 50, CounterStance 51, BlackFlash 52, BlackFlashWindup 53, and likewise for the others. The receiving switch has to move to the same names. While I'm here, I'll replace the comparison (byte)Mode == 0 with AllyMode.Protect. I'll also use HollowPurpleFx.FormTime instead of the bare 2.4f, which should be checked against that constant. A test should check that each member's byte value equals the old literal and that every tag round-trips through the decoder to the same handler.